When monitored items move from a retired node manager generation to its successor, their initial values should not be queued mid-move. They should be queued only once the transfer is complete, and exactly once, so that clients do not get early or duplicate first notifications.

Today the transfer result interface exposes only the moved MonitoredItems and a per-item Errors list. Its implementation is a plain data holder. A caller has no way to say "the move is done, now release the initial values". So the deferred first notifications either go out mid-transfer or need some ad-hoc side channel. I'm adding a Commit method to the interface. The implementation carries an init-only OnCommit callback, which the component that deferred the values supplies. Commit must be idempotent, because both a success path and a cleanup path may call it. An Interlocked.Exchange on an int flag makes sure the callback runs at most once, even under concurrent calls. When OnCommit is null, Commit simply does nothing.

Separately, the id generator's SetLastId becomes SetStartValue. Its callers, probably in the restore path, need updating.

Tests should pin three things: repeated and concurrent Commit calls invoke the callback exactly once, a missing callback is harmless, and no initial value is queued before Commit.